The font and colour usage keys have been reorganised around the controls they style: menu bar, submenu, modern group box and project tree. Parts of the main window still look up settings under the old names. Until those lookups follow the new keys, the menu bar header can stop restyling when the font settings change, or keep a stale look. The menu bar header needs to pick up its default, mouse-over and mouse-down fonts and colours from the menu bar entries again.

The menu bar's apply-config code reads three entries from App.FS, all under Enum_FontUsage.MainWindowMenuBarHeader, with the statuses Default, MouseOver and MouseDown. The Default unit is applied to TB_0 and its Foreground is stored in MenuBarButton.Foreground_Default. The other two only supply the mouse-over and mouse-down foregrounds. Each lookup is null-checked, so a missing unit leaves the previous value in place rather than throwing. This is why a stale key fails quietly instead of crashing. In the renamed scheme the header belongs to the MenuBar usage. I'm moving it there to stay consistent with the sibling edits: Submenu/Default for the itemised menu, MenuBar_Modern_GroupBox for group boxes, and TreeView plus ProjTree for the project tree.

I'm keeping the structure exactly as it is and changing only the usage key in all three lookups. The statuses stay Default, MouseOver and MouseDown. The null guards and the ReloadIcon call after them also stay as they are. I still need to check that Enum_FontStatus keeps those three members under the new layout, and that the settings store actually provides MenuBar entries for each of them. A test should set distinct MenuBar fonts for all three statuses, run the apply routine, and assert that TB_0 and the three MenuBarButton foregrounds match. It should also confirm that a missing MouseDown entry leaves the earlier brush untouched.